The file watcher can throw or misbehave when it is disposed while queued changes are still being flushed. A timer callback that runs during or after disposal may try to rearm a timer that is already disposed. Disposal should be clean, and no pending-change tick should schedule more work once the watcher is disposed.

Right now Dispose sets _disposed and disposes _timer without taking _sync, but Tick runs under _sync (the lock around the pending queue) and, when _pending still holds items, calls _timer.Change to rearm the one-shot timer. A tick already inside that block can race with Dispose and call Change on a disposed Timer, which probably throws ObjectDisposedException on a thread-pool thread. I'll set the flag and dispose the timer inside lock (_sync), and make the rearm condition also require !_disposed. Together these order the two paths: either the tick rearms before disposal, and Dispose then disposes that timer, or it sees the flag and stops. Adding only the check without the lock would still leave a gap between the check and the Change call.

I'll also create _timer before hooking the watcher events. A change event could otherwise arrive and reach AddOrUpdate while _timer is still null. A test should dispose while ticks are firing with queued items and confirm that no exception is raised and that nothing is processed afterward.